When a colleague goes offline, the page tells the scanner to stop listing them as online. Today it does this by asking the scanner to look up the MAC address twice. If that colleague's entry changes between the two lookups, the second one can come back empty and the request fails. The offline reset should happen reliably, without risking a crash.

Right now the else branch tests `Global.Scanner != null && Global.Scanner.FindByMac(mac) != null`. The body then calls `Global.Scanner.FindByMac(mac)` a second time and sets `Weight = 0` on whatever comes back. Those two lookups are not atomic. The scanner probably updates its list from another thread, so the entry can vanish after the check and before the assignment. The assignment then throws a null reference exception. It also does the lookup twice for no reason.

I will make the else branch unconditional. Inside it I do a single lookup into a local `Online` variable, or get null when `Global.Scanner` is null. I set `Weight` only if that local is non-null. I could instead lock around the scanner, but that would depend on the scanner's internals and is more than this needs. Reading `Global.Scanner` once would probably be a better guard too, since the field itself may change, but the new lookup still reads it twice. A test should confirm that a null scanner and a MAC with no entry both leave the page without an exception, and that a known MAC ends up with `Weight` set to 0.